After TcpClient is closed, its background receive thread can still try to read from the socket. This produces exceptions and log noise during shutdown. Once the client has been ended, the receive loop should stop touching the socket. The comments should also explain plainly why socket callbacks catch and log exceptions.

ReceiveLoop polls the socket and calls _socket.Receive whenever the socket is non-null, connected and has bytes available. The loop can see `end` set by Close while `_socket.Connected` is still true, or before Close has dropped the socket, so it may call Receive on a socket that is being torn down. That throws, and the try/catch in Receive logs it as an error on what is really a normal shutdown. I'm adding `!end` first in that condition, so a finished client skips the read and the loop's own exit check can take over. I'm not relying only on the surrounding catch, because that would leave every close looking like a failure in the log. I'm also not adding locking around the socket, which is heavier than this needs.

The catch blocks in OnConnected and Receive stay as they are. A race is still possible: `end` is set right after the check passes. I'm rewording their comments to say directly what they guard against, a connect or receive cut off by Close, instead of comparing Unity with .NET. How and where `end` gets set probably needs a look in Close. A test should close a connected client that has pending data and check that no receive error is logged.